The event panel does not refresh while it is open when the event list or welfare state changes. Tab badges stay stale, and the rows of the red-star or seven-happy-day tab show out-of-date data until the panel is reopened. It should update live.

Today the panel listens for the close click and for ActivityFrameDataManager.ACTIVITYFRAME_UPDATE_EVENT, which calls UpdateTitles. Nothing reacts to the "ui_bubble_change" event, which probably fires when a new event list or welfare state arrives. So an open panel keeps old badges and old row contents. I could subscribe UpdateTitles directly, as the activity-frame event does. That would fix the badges but not the rows of the tab on show. Instead I add a handler that calls UpdateTitles and then re-runs ShowRows for the current tab. It looks the tab up in m_titles by m_currentName, because ShowRows needs the title's id.

I limit the row redraw to VIEW_RED_STAR and VIEW_7_HAPPY_DAY, since those are the tabs whose rows depend on this data. That avoids needless rebuilds of other tabs. If the current tab no longer exists after UpdateTitles, the lookup returns null and I skip the redraw. I still need to check that AddEventListener cleans up on hide, and whether the other files raise "ui_bubble_change" with a welfare update. A test should fire the event while each tab is open and confirm the badges refresh, the rows redraw only for those two tabs, and nothing breaks if the tab has vanished.